The exp potion (item 4411001), which the hero screen lists with a '+' button, has no record of where a player obtains it. Pressing '+' should open the screen of the ways to get an item and list the potion's source. Today it finds nothing to show. The potion should be listed as coming from the prologue's first stage, with a readable label for that source, so the flow can be exercised end to end.

HeroRecords currently builds a PropItem table holding the exp potion 4411001 (use_gen_type 3, 60 exp per use), the hero levels, and the texts the screen shows. No ResourceOutput table names the potion, so the ways-to-get screen opened from the hero's '+' has no source for it. The fix is to add a ResourceOutput record keyed the way the table expects. That key is DorneLix.TableMetaInfo.ResourceOutputMeta.get_map_key applied to the AWARD_TYPE_PROP_ITEM award type and the item id. The record carries the same type and id, plus one explore_output entry: the normal explore map, section 0, stage 0, index 0, described by D_OUTPUT_STAGE_1001.

I could hand-compute a record_key, but calling get_map_key keeps the key consistent with however the lookup builds it. The treasure map fragment 1202 is getting its ResourceOutput table in its own setup. There it points at stage 1 with D_OUTPUT_STAGE_1002. So stage 0 is the prologue's first stage and stage 1 its second. That separation probably needs a check, because two ResourceOutput tables added separately may override or merge depending on how Add treats a repeated table type. If Add replaces the table, one of the two records would vanish, and I should confirm it merges.

The description key also needs a text entry, "Prologue, stage 1", added beside the potion's name and description. Otherwise the screen would show a raw key. I'm also extending the header comment to mention the potion's source. A test should open the hero screen, press the potion's '+', and check for one source row. The row should read "Prologue, stage 1" and lead to the normal map, section 0, stage 0.